The template handling in the chart window builds its folder path through SettingsStorage.GetPath. Elsewhere, code reaches the same kind of per-feature data folder through several differently named SettingsStorage helpers. This makes it hard to tell whether every caller resolves to the same location, and easy for one screen to read or write templates somewhere another screen does not look. Every place that needs a data subfolder should resolve it through one consistent SettingsStorage call, so saved, listed, deleted, imported and loaded templates all share one location.

In this window, six places ask SettingsStorage.GetPath("Templates") for the template folder: the default-template save, saving a named style, filling TemplatesListBox from the "*.djs" files, deleting the selected template, importing a file chosen in a dialog, and LoadTemplate. Apart from the listing code, which filters Directory.GetFiles by "*.djs", each then combines that folder with a file name and the ".djs" extension. Across the project, the same job is done through GetFolderPath, GetDirectory, GetFolder, GetDataFolder, PathSave and a method with the unclear name dzv. The goal is to settle on one entry point, GetDataPath, for the tick and candle caches, profile and tape settings, DOM templates, page lists and connector data paths alike. This window should follow the same pattern.

The change here is mechanical. I swap GetPath for GetDataPath in all six spots, keep the "Templates" argument, and leave the ".djs" handling alone. I could wrap the lookup in a local helper for this window, but that would just add another path-resolving name, which is the thing being removed. One caller elsewhere uses a parameterless GetDataPath() and combines the subfolder itself, so I need to check that the overload taking a subfolder name returns the same base folder. I also don't know whether GetDataPath creates the folder the way the old helpers may have. The listing code calls Directory.GetFiles right away, so a missing folder would throw, and that is worth checking.

A test should cover a full round trip. Save a template under a name, confirm it appears in the list, load it back, import an external .djs file, and delete one, all against the same folder. It should also cover what happens the first time, when the Templates folder may not exist yet.